The date-and-time formats for displays that show no seconds are built apart from the time-without-seconds format, so the two can disagree on the time part. The variant without the year also handles some cultures' short date patterns badly: it strips the year and then trims separators only at the ends. That can leave text that belonged to the year, or cut a separator the culture really wants. The year and its own separator should go, with the rest of the pattern kept as the culture writes it.

Today GetDateTimeFormatWithoutSec joins ShortDatePattern and ShortTimePattern directly. GetDateTimeFormatWithoutYearAndSec does the same, but first deletes every 'y' from the short date and then trims spaces, slashes, dashes, dots and commas from both ends. Neither uses GetTimeFormatWithoutSec, which is meant to be the machine's time pattern without seconds. If that function does anything beyond returning ShortTimePattern, the combined formats probably drift from it. I'll have both build their time part from GetTimeFormatWithoutSec, so there is one source for it and its doc comment no longer claims "short time".

The year removal is the weaker part. Deleting 'y' and trimming the ends works for "M/d/yyyy" or "yyyy-MM-dd". It is blind to anything that is not one of those characters, such as quoted literals next to the year. It also strips a trailing dot or comma that belongs to the day or month, not the year. I'd rather remove the year as a unit together with its separator. A leading run of 'y' takes the following characters up to the first d or M. Any other run of 'y' takes the preceding characters back to the last d or M. Everything else stays untouched, so "M/d/yyyy" still gives "M/d" and "yyyy-MM-dd" gives "MM-dd". The edge case to watch is a literal after a trailing year, which this still leaves in place. Tests should set CurrentCulture and check the result for a few cultures with year-first, year-last and dotted patterns.